In the controller wizard, a menu item switched between plain mute/volume and room-combine mute/volume keeps its old menu type. The mute/volume branch never sets the type, and the room-combine branch sets it only when creating a new object. Each choice should always record its own type, so saved configurations reflect what the user picked.

In both wizard branches the code checks whether fff.MenuItem is already an ARCSWKMuteVolume and creates one with ARCSWKMuteVolume.CreateClass() only if it isn't. The plain mute/volume branch never assigns MenuType at all. The room-combine branch assigns ModARCMenuType.MuteVolumeCombine inside the creation block only. Both kinds share the same class, so a user who first picks room combine and then goes back and picks plain mute/volume keeps an item whose MenuType is still MuteVolumeCombine. The reverse switch fails the same way, and in the plain branch even a freshly created item gets no explicit type.

The fix is to assign the type after the creation check in both branches. That way it applies whether the object was just created or reused. I keep the reuse instead of forcing a new object, so SW4MuteData already entered stays in place. That data is probably shared between the two modes, but it still needs a look. A test should switch plain to combine and combine to plain on the same item and check MenuType each time, including on a first-time creation.